When a specification edit keeps some of a part's pins, the kept pins come back from the original graph with their old symbol pin and footprint pad keys. The edit's remapping is lost. Retained pins should carry the symbol pin key and footprint pad key that the plan assigns, so that re-mapped pins actually move.

Right now the pin list is rebuilt in three pieces. First come every pin not owned by the edited part (PartId differs from before.Id). Then come the retained pins, each looked up by mapping.PinId in original. Last come the newly created pins. For the retained pins the lookup returns the old LogicalPin object unchanged. Each mapping in Plan.RetainedPins carries a SymbolPinKey and a FootprintPadKey, and those values are thrown away. A plan that keeps a pin's identity but moves it to a different symbol pin or pad therefore does nothing.

I'll build a new LogicalPin for each retained mapping. It keeps Id, PartId, Descriptor, PortId, Function and ExtensionData from the original pin and takes both keys from the mapping. Keeping Id matters, because net endpoints probably refer to pins by id and must still resolve. A test should remap a retained pin to new keys and check three things: the resulting pin has the new keys, its id and other fields are unchanged, and its net membership survives.